When the form opens with a saved taxpayer province, the ward/commune dropdown (cboXa) does not fill correctly from that province's ward list. It should list the wards of the saved province, the same way the tax-office dropdowns below it already list their entries.

In this branch the code sets cboTinh from the saved province name and gets the new ward dictionary from getDanhMucPhuongXaMoi using the saved province code. It then assigns that dictionary directly to cboXa.DataSource. A WinForms ComboBox only accepts an IList or IListSource as its data source, and a Dictionary is neither. So this assignment probably throws instead of filling the list. The two tax-office combos right after it already bind `.Values.ToList()` of their dictionaries. I'll use that same form here rather than bind key/value pairs with DisplayMember and ValueMember, so cboXa behaves like its neighbours.

I still need to check what the dictionary values hold, because they are what the combo will display. I also need to check whether getDanhMucPhuongXaMoi can return null, since taking `.Values` of null would fail here. An empty dictionary is fine and simply gives an empty list. A test should open the form with a saved province and ward code, and confirm that cboXa fills with that province's wards without an exception.